The bank-nature enumeration is being renamed across the solution, probably to match the "Enum" suffix that types like ModuleTypesEnum and LimitTypeEnum already use. The interest calculation class still uses the old name, so it will stop compiling. It must build again, and its interest updates must behave exactly as before.

In the account-interest update, getBankNature() is compared against the bank-nature enumeration in two places. The first check is for a credit co-operative society with pNPAAc set. When it holds, pIntInd7Amt goes to NPAINTEREST and interestind7 is left alone. The second check is for non-scheduled banks, and when it holds ",silentinterest =" is appended with pSilentInt. The only need here is that both comparisons name the renamed type. I could add an alias or keep a second enum under the old name. That would leave two names for one concept, and the other callers are being moved to the new name anyway.

Some members change spelling in the rename: CooperativeBank becomes CoOperativeBank, and UrbanCooperative becomes UrbanCooperativeBank. So I need to check that CreditCoOperativeSociety and NonScheduledBanks keep their exact names. I also need to check that every member keeps its underlying value, since getBankNature() probably maps a stored setting to these values. A test should pin down three cases. A credit co-operative society with an NPA account must write NPAINTEREST. A non-scheduled bank must get silentinterest. Any other nature must get neither branch.